With a split order, the Click payment bills the guest the whole order total instead of only its own share. The SMS invoice amount also differs from the pay link for the same reference. Separately, a Click return with no stored payment data quietly reports success even though nothing was refunded. Each external payment should bill only its own sum, and a refund must never be reported as done when it was not made.

In the Click processor, the phone path calls MerchantClient.CreateInvoice with order.ResultSum. The pay link for the same reference, paymentItem.Id, is built from the item's sum. So when an order is split between PayMe and Click, the SMS invoice asks for the full order total. I'll pass paymentItem.Sum so the invoice and the link agree and each payment bills its own part. PayMe's CreateReceipt has the same ResultSum problem and gets the same fix in its processor. In ReturnPayment, when no data is stored under the payment type id (CheckClickPay only writes it once the payment is confirmed), the method just returns. The caller then takes that as a successful refund. There is no payment id to pass to PaymentReversal, so the right answer is to throw PaymentActionFailedException with the message the other failure paths use, not to skip silently. The null orderId guard stays before the try, as the doc comment says. I'm adding a note on where the payment id comes from.

The PayMe return has the matching gap: a cancel response without a receipt falls through as success. That path should throw too. Tests should pin down three things. A Click return before payment is confirmed throws, and one after it reverses the payment. A repeated PayMe cancel that yields no receipt throws. A split order bills PayMe and Click each only their own item sums.